The stocktake test that completes a warehouse stock location skips the screen users actually use. It calls the data-layer complete routine directly with a hard-coded answer, so the "Complete Stock Location" dialog is never exercised. A real bug slips through this way: the dialog reports the wrong pending count in its confirmation question, because the pending count is left unset when the form is first bound. The test should drive the dialog end to end, confirm with "Yes", and check that the question warns about the pending items that will be marked as Missing.

Right now the test completes the location through `_dal.StocktakeStockLocation_Complete.Execute(line, 4)` and asserts only `Success`. The 4 stands for "Complete Warehouse Stock, Yes". That proves the stored routine marks items Missing, but nothing the user sees is touched. The editor's DataBinder sets `.PendingCount = Nothing` when the configuration isn't initialised, and the confirmation text the save button builds from that count probably ends up wrong or empty. I'm changing that binder to start `PendingCount` at 0. The test needs to reach the dialog itself, or the binder change has nothing covering it.

I'll open the dialog the way the app does. That means calling `App.MainForm.OpenDialog` with the `StocktakeStockLocation_StockLocationComplete.Editor.Configuration` type and `SpawnParameters` carrying `StocktakeStockLocationID = line`. I'll wrap it in the existing `OpenDialog(Of ...Fields)` helper. Then I press `MainSaveButton` through the existing `Press` helper and answer "Yes". `Press` returns the text of any message box it could not answer, so asserting `Null` means no unexpected box appeared. I'll then wait with `Ui.WaitUntil` until `CurrentDialog` is Nothing. The later `ExpireAllCache` and `StocktakeItem_FullList` checks then see the committed result.

The catch is that `Press` throws away the text of a question it does answer. It only keeps `shown` for the case where no matching button is found. I could add a return value or a new helper, but a private `_asked` field on the test class is smaller and leaves every other caller untouched. `Press` sets it just before `BeginInvoke`-ing the click, from the `msgbox_text` it already reads by reflection. `_asked` keeps the last answered question, so I have to read it right after the one `Press` call. Another answered prompt in between would overwrite it.

The test then checks that `_asked` contains "* 2 Pending Items(s) will be marked as Missing", spelling included, since it has to match the UI text. Two is what this fixture should report as pending. The existing status assertions stay as they are, so they still confirm that `units(1)` and the cages end up Missing, Missing In Missing HU, or Missing From Unexpected HU. Those results now come about through the dialog path.